On the main menu the camera background does not ease from its start colour to its end colour over the configured duration; it runs on its own timescale, so the change does not take the time it is set to take. Separately, if the menu music is played again while it is still fading out, it should keep playing at full volume rather than end up stopped or quiet. Both should be pinned by tests.

CameraColorChanger today calls Color.Lerp(From, To, _timer) before advancing _timer, so the blend factor is raw seconds, not a fraction of Duration. With a Duration other than one second the colour reaches To at the wrong time, and the first frame always shows From. I will advance the timer first, lerp by _timer / Duration, and reset _delayTimer in StartColorChange so a restart waits its full delay again. The test will spin frames until the background leaves From, which absorbs the delay, then wait 0.7 s and require the red channel to sit between 0.2 and 0.3. That range stands for "about halfway" in a 1.5 s change. Before and after that, the existing checks still require From at one second in and To after the long wait.

For the music, the likely cause is that the stop fade keeps running after PlayWithFade is called again and either stops the source or leaves the volume low. The Music class still needs a look to confirm how the two fades interact. The new test plays the music, waits 1.5 s, calls StopWithFade, calls PlayWithFade again 0.2 s later, then waits another 1.5 s. It requires Source.isPlaying to be true and the volume to be exactly 1.